The register-reading code in the Dell/SVI3 scaling calculations, and in the device pickers and config checker elsewhere, is full of needless conversions. Integer register values are turned into text and parsed back into integers. Names that are already strings get `.ToString()` called on them. This makes the calculations hard to read and hides what types are involved. Please clean up these redundant conversions across the comparator. The computed values, the binary strings built from register bytes, the checker rows and the combo box labels must all come out exactly as they do today.

The calculation code looks up registers by name with `DeviceRegisterValues.Find` and uses them in a few ways. It reads `fw_config_vid_resolution_7` into `fpSvidoffset_SIGNALCOUNTS`. It turns `fw_config_dell_svi3_high_power` into 8-character binary strings for both loops through `Dec2Bin`. It adds `DataGridValue` rows for the `tlm0_pin_hs_telem_gain_exp` and `_man` registers for LoopA and LoopB. Each integer read outside the checker rows is written as `Convert.ToInt32(current_register.RegValueInt.ToString())`. Each use of the name is `current_register.RegName.ToString()`.

The round trip does nothing useful. `RegValueInt` is passed directly as an argument to the checker row constructor. The other files `switch` on it against integer cases, though only after the same string round trip. So it is already an integer, and formatting then parsing an integer gives the same integer back. Current culture is used in both directions, so even negative values survive unchanged. `RegName` is already a string, and `.ToString()` on a string returns that same string. I'll use the values directly: `RegValueInt` into the assignment and into `Dec2Bin(..., 8)`, and `RegName` in the concatenated label and as the name argument.

I thought about moving the lookup-and-convert into a small helper. That would still hide the types and touch more code than the cleanup needs. Switching to `int.Parse` would keep the pointless string step. Using the values directly is the plainest option and matches what the rest of the code expects.

On edge cases: the register returned by `Find` matched through `RegName.Equals` on a literal, so its `RegName` is not null. Dropping `.ToString()` there cannot change behaviour, and a failed lookup still fails when the property is read. The `Dec2Bin` inputs are the same integers, so the padded strings keep their length. The `Substring(0,3)` and `Substring(3,3)` slicing that depends on it is unaffected. One thing I'm leaving alone: a bare `Convert.ToInt32(current_register.RegValueInt.ToString());` statement after the `fw_config_vid_resolution_6` lookup discards its result. It looks like a missing assignment, so it deserves its own look rather than a silent tweak here.

The same pattern appears in other files, and I'll clean those at the same time. The personality `switch` statements for `fw_config_device_personality_lp0` and `_lp1` convert `RegValueInt` through a string. The config checker calls `Register_name.ToString()` and `Convert.ToInt32(DeviceFile.RegValueInt)`. The combo box fill loops build `DeviceAddress.ToString() + " - " + DeviceName.ToString()`. In those loops, string concatenation already formats non-string operands, so the label text is unchanged. The one difference is when a name is null: concatenation yields an empty segment where `.ToString()` would have thrown. I'll check the remaining call sites the same way. Anything converted from a genuinely string value, such as `DeviceFile2.RegValue`, keeps its parse.

A test should load a known device file and pin down several outputs. `fpSvidoffset_SIGNALCOUNTS` must equal the raw register value. `fpSsvi3Bin` and `fp2Ssvi3Bin` must be identical 8-character strings, most significant bit first, for a byte such as one with the high bit set. The LoopA and LoopB checker rows must carry the register name in "Pin Max (...)" and the current value alongside `fpsEXP` and `fpsMAN`. Finally, the slave-address combo boxes must show "address - name" for every device, with the text naming device 0.